The rotate-right function block gives wrong results for negative inputs at every width (8, 16, 32 and 64 bits). For example, -128 at 8 bits rotated right by 1 should give 64, the bit pattern 0x80 becoming 0x40. Instead, copies of the sign bit end up in the vacated top bits. Positive inputs are already correct. A rotation should only move the existing bits around within the chosen width, whatever the sign of the value. The rotate-left block has the same problem and needs the same fix.

Each branch computes `(inputValue >> rotations) | (inputValue << (width - rotations))` and then casts to the signed type for that width. At 32 bits the comment says the operand is long, and the narrower branches probably hold it the same way. The `>>` on a signed value is arithmetic, so for a negative input it fills from the left with copies of the sign bit. Some of those bits land inside the low width bits that the cast keeps, and they are ORed into the wrapped-around part. Take -128 at 8 bits rotated by 1. The right shift gives a pattern ending in 0xC0, and the left shift by 7 contributes only zeros in the low byte. The result comes out as -64 instead of 64. Only the right shift needs fixing: the left-shift half is already correct because the narrowing cast throws away the high bits.

The right shift has to become logical within the width. For 8, 16 and 32 bits I mask the operand with 0xFF, 0xFFFF or 0xFFFFFFFF before shifting, which is simpler than converting to the matching unsigned type. At 64 bits a mask cannot help, because the long itself is the full width, so I cast to ulong for the shift and back to long. When rotations is 0 the result stays correct: at 64 bits the shift count of 64 wraps to 0, so the value is ORed with itself. Negative rotation counts after `%` are a separate matter I am not touching here. The rotate-left block gets the mirror fix on its right-shift half. Tests should cover negative inputs at all four widths, for example -128 → 64 at 8 bits, plus the top bit alone and all-ones.